The serial JSON driver's ExecuteCommand flags are misnamed. "singleLineResponse" really means "wait for a response at all", which misleads callers. The command base classes must keep working with clearer names, and DFU transfers should respect each command's multiline-response setting.

In this chunked command, the first request goes through ExecuteCommand with singleLineResponse true. Each later acknowledgement passes singleLineResponse as !isDataCompleted. So once the data is complete, the flag is false and the final ack is probably sent without waiting for a reply. Used that way, the flag means "should a response be read", not "is the response a single line". It sits next to multipleResponseLine, which does control multiline reading, and the pair is easy to misread. I am giving the driver's parameters names that say what they do: checkForResponse and checkMultiLineResponse, plus readTimeOutOverwrite and writeTimeOutOverwrite for the timeout overrides. Every call site has to follow, because they all use named arguments.

I keep the logic in this loop exactly as it is. Only the argument names change, so the ack-loop behaviour stays the same.

While updating callers, I notice the DFU path has two gaps. Its transmission call never passes the multiline flag, and neither does its polling Read. I pass HasMultilineResponse in both places so DFU behaves like the other commands. Read's signature probably needs a look to confirm it accepts that flag.

A test should pin down three things. The final ack must not read a response once isDataCompleted is true. Multiline responses must still parse across chunks. DFU polling must honour HasMultilineResponse.